The online payment option in the payment form never shows the terms checkbox, so an online payment cannot be completed, and no test covers that path. The fix needs new tests, and the existing tests that launch external programs must keep building and running.

The start test launches MelreRia.exe under mono and then runs the close_window.py helper through /usr/bin/python3. It declares both handles with the unqualified name Process. The related test work probably brings another type named Process into scope for the test code, so the bare name may become ambiguous or resolve to the wrong type. I will write Diagnostics.Process for the declarations and the Start calls here, as the registration tests do for their vendor stub. I prefer this to an import alias or a rename because it is local and explicit. ProcessStartInfo keeps its short form because nothing suggests a clash for it. The behaviour of the start test stays the same: it still expects exit code 0 from the closer and expects the program to exit within 20000 ms.

The real fix is in frm_payment2. When RadioButton2 is checked, the branch only adds 18% to the amount. CheckBox3 stays hidden because the other branch hides it. That branch should make CheckBox3 visible. A test should pin that selecting RadioButton2 shows CheckBox3. Another test should drive an online payment, pointing $BROWSER at curl so that xdg-open fetches the link, and check the messages that follow.